The sensor-row code uses the placeholder names `value1` and `maxValue1` for the formatted current and maximum readings. These hide what the strings hold. The variables should get descriptive names so the sensor-listing code is easier to read and maintain, with no change in behaviour.

In the loop that adds extra sensor rows, the code formats the current reading as `value.ToString(format) + suffix`. It formats the running maximum from `UpdateMaxValue(stableKey, value)` the same way. Both strings are stored in `value1` and `maxValue1` and passed to `AddSensor`. The "1" suffix adds nothing, and `value1` sits right next to the numeric `value`, which invites confusion. I'm renaming them to `valueText` and `maxText`. That marks them as display strings and keeps `value` clearly numeric. The same kind of naming cleanup is going into the other files, for example `sceneNumbers` and `valueLabel`.

This is a pure rename inside one local scope. Formatting, the `UpdateMaxValue` call order, and the temperature-versus-`InfoBrush` choice keyed on `suffix == " °C"` all stay the same. Nothing outside the block refers to these locals. A test only needs to confirm that the rows still show the same value, maximum and brush as before.